The difference import misbehaves in several ways when one run processes many distributors and files. A failed bulk copy for IN or AD files is only logged and processing goes on as if it succeeded. The dropped file is deleted even when its difference import failed, so it cannot be retried. Leftover state from a previous distributor or file (file type, current data table) can leak into the next one. SU backup files are prepared differently from other CSV-based types. Failed imports should stop and leave the file in place for a retry, and each iteration should start clean.

Right now, for each distributor the loop looks up the file type with an ExecuteScalar and assigns fileType only when the result is neither null nor DBNull. Nothing resets it beforehand, so a distributor with no configured type inherits the previous distributor's value. The same kind of leak happens with dt_cur: when firstSplitImport is false the code fills it according to fileType, but it reuses the table from the last file. That can mix columns or rows into the comparison against dt_prev. I want fileType set to an empty string before the lookup and a fresh DataTable for dt_cur at the start of that branch. An empty fileType then matches none of the type branches, which is probably the right outcome for an unconfigured distributor.

The bulk copy catch blocks for IN and AD write to the log and the error log and then swallow the exception. Control continues, and the file is removed from the drop folder unconditionally by File.Delete(filePath). A failed import is therefore lost. I will rethrow after logging so the failure propagates, most likely to the outer catch (Exception e), instead of being treated as success. I'm keeping the logging so the per-file error log still records the file name and message. I still need to check whether other selection branches (DN, PR and so on) have the same swallow pattern. For now I'm only changing IN and AD.

The delete itself needs a guard. It should run when obj is null or DBNull, which probably means no difference import applied to this file, or when importFlag says the import succeeded. Otherwise the file stays so it can be imported again. The comment has to change with it, because it currently promises removal in every case. One thing to verify is that importFlag really is false on every failure path that reaches this point. The rethrow jumps straight past the delete anyway.

For SU backups, the code builds the ini with iniFileCreationSU even though it then reads the file with ReadCSVToTableImporting. I'll switch to iniFileCreationSUCSV, passing FIELDSEPARATOR, so the schema matches how the file is parsed. I should confirm that overload exists with that signature.

Tests should pin down four things. A failing IN or AD bulk copy leaves the source file in place. A successful import deletes the file. A distributor without a file type does not reuse the previous distributor's type. SU backups parse with the configured separator.